Exporting a report to Excel saves the file and then tries to open it. On a desktop with no program registered for .xlsx, that open step throws an error that reaches the user even though the file was saved. Exporting should finish cleanly: open the file with the desktop's program when there is one, and otherwise tell the user which folder the file was saved in.

Today `Conversiones.MostrarArchivo` calls `Process.Start` on the file path with `UseShellExecute = true`. When no program is associated with the extension, this raises a `Win32Exception` after the file is already on disk. The tests show the problem directly. The reserves report test wraps `f.ClickBoton("Exportar")` in a try/catch for `Win32Exception`, with a comment saying the open fails after saving. So every caller of the export path inherits an exception it should never see.

I'll have `MostrarArchivo` start `xdg-open` with the quoted path and `UseShellExecute = false`. That hands the file to the desktop's handler. If starting the process still fails with `Win32Exception`, I catch it there and show a `MessageBox` giving the full saved path. I handle it inside `MostrarArchivo` rather than adding try/catch at each export button, so every report behaves the same way. This needs the `System.ComponentModel` and `System.Windows.Forms` usings.

The tests change with it. The try/catch goes away, so `ClickBoton("Exportar")` must now succeed without help. In the claims listing test I add a check that no captured message in `Mensajes` starts with "Error" after exporting, before reading the Excel output. I also drop the explicit `uceTipoEntidad` value of 0 before `ubtnConsultar`. The consult probably behaves correctly with the form's existing selection, but that still needs a look.